On an authorized NF-e's view, the "Gerar NF-e Complementar" action is checked against its own function code, 9130, not the complementary NF-e permission. A user allowed to generate a complementary NF-e probably can't reach it, and the two permissions can drift apart. The complementary-correction path should follow the complementary NF-e permission.

Today FE_NFE_NFCE_FINNFE_CORRECAO is a separate literal, 9130, sitting in the sequence between FE_CARTA_CORRECAO_ENCERRAR and FE_FINALIZAR_COM_EVENTO_INF_ENTREGA. The correction purpose (finNFe) of an NF-e/NFC-e is the complementary NF-e, so gating it under a different code than FE_GERAR_NFE_COMPLEMENTAR means permissions are checked against something probably never granted alongside it. I could just change the literal to the same number, but pointing the constant at FE_GERAR_NFE_COMPLEMENTAR keeps a single source of truth, and the existing name stays valid wherever it is referenced.

Code 9130 becomes unused here. I still need to check whether anything else, such as seeded function records or permission tables, still refers to 9130 and should be cleaned up or left alone. A test should open an authorized note, run "Gerar NF-e Complementar", fill nature, CST and CFOP from the dialog's lists, and assert that a new draft note exists with natureza 24 and situacao 0.